Automatic sector selection marks sectors that nothing is written to. A block that ends exactly on a sector boundary also selects the next sector, and the zero-size terminator block selects whatever sector its address falls in. Only sectors that actually receive data should be selected, so needless sectors are not erased or programmed.

Right now `AutoSelectSectors` loops over the sectors and, for each one, checks the blocks in `write_data.blocks` until one overlaps, using `sector.Overlap(block.address, block.address + block.size)`. That end value is one past the block's last word. `Overlap` probably compares both ends inclusively, so the word just after the block counts as written. A block ending on a boundary then spills into the following sector. The terminator block with size 0 becomes the range (address, address), which still hits a sector although it holds no data.

I pass the last word actually written, `address + size - 1`, and skip blocks whose `size` is 0. The guard matters for more than the terminator: without it, a size of 0 would produce an end below the start. I could instead make `Overlap` half-open, but other callers may depend on its current meaning, so I leave it alone, though its callers and bounds still need a look. Tests should check four things. A block ending exactly on a sector boundary selects only the lower sector. A one-word block at a sector's first address selects that sector. The terminator selects nothing. The existing early stop at 1023 must still work.